The export and round-trip tests for light bars hard-code the dimmable flags and dim level (for example "3|6|TF|F|T|F|T|F" and { true, false, true }). Those values are not chosen by the tests; they only come from whatever the shared bar-writing helper happens to produce. If the helper's defaults change, these tests break for no real reason. They also never say which lamps are meant to be dimmable. I want each test to state the dimmable lamps it cares about. The expected L0 line and the loaded flags should then be checked against the bar the test actually wrote.

Today the touch pad export test writes "tpbar" with 4 and 2 and expects the L0 line to start with "L0|1|4|2|3|6|TF|F|T|F|T|F^". The stand-alone test expects "L0|1|3|3|3|6|". The round-trip test writes "rtbar" with 2 and 1 and asserts that the loaded Dimmable equals { true, false, true }. The dim level, the flag count and the alternating true/false pattern are all whatever TestData.WriteBar sets up implicitly. None of the tests asks for them, so they are coupled to the helper's internals.

I don't want to simply update the literals to match new defaults. That would leave the same hidden coupling in place. Instead I'll have each test keep the LightBar that WriteBar returns and compute what it expects from that bar. WriteBar already returns the bar in the round-trip test. What I need is an optional callback, named change, that lets a test adjust the bar before it is written. If the helper does not take one yet, I'll add it there. With that, the touch pad test can say in a comment exactly which flags it sets. Indexes 0 and 1 are both halves of the lamp with TabIndex 0, and index 3 is the second half of TabIndex 1. The round-trip test can set Dimmable[1] alone.

For the touch pad line, I'll build the expectation from the bar: "L0|1|4|2|", then lb.DimLevel, then the number of flags, then each flag as T or F joined by "|", then "^". The one quirk is the road alert option, which follows the first dimmable flag in the same field. That is why the old literal began "TF". So I append "F" to the first flag string only. I must not count that extra character as a flag, and the count has to be the length of lb.Dimmable. The stand-alone test only checks the prefix, so there I compare up to the dim level and the flag count taken from lb.

For the round trip, I'll change "rtbar" to 2 and 2 and set only Dimmable[1]. That gives a pattern that is not all-false and not symmetric around the first entry. A loader that dropped, shifted or reset flags would then fail the test. I'll assert lb2.Dimmable equals lb.Dimmable rather than a fixed array, together with the existing module name check.

The tests should pin down three things. First, the touch pad L0 line carries the counts, the bar's dim level, its flag count and every dimmable flag in order, with the road alert option after the first. Second, the stand-alone file opens with the same header fields. Third, a deliberately chosen dimmable pattern survives saving and loading. The other assertions in these tests stay as they are, such as the O-line count, the F1 line and the Q lines.